The energy efficiency analysis form has several problems. Measuring text to size the building and analyzer combo boxes leaves drawing resources open. Clicking export before any search has run fails instead of doing nothing. The exported CSV labels the efficiency trend column as kcal even though the values are percentages. Switching the range mode can throw when the end date picker's upper bound is earlier than today. Export should be harmless before a search, the CSV should label efficiency in percent, and switching range modes should never crash.

The combo box sizing code makes a Graphics object g and uses MeasureString to fit the drop-down width, or the box width, to the longest building or analyzer name. None of the four places that do this ever releases g. Graphics wraps a native handle, so each call leaks a GDI resource until the finalizer runs. The fix is to dispose g once the measuring is done. In the two drop-down methods that is right before DropDownWidth is assigned. In the two width methods it comes after the block that sets comboBox.Width. I need to confirm that this block runs right away, as an iteration body, and is not a handler kept for later. If it were kept, disposing g would break it. A using statement would be tidier, but a plain Dispose at the end keeps each method's layout as it is.

The export handler reads _ViewModel throughout. The comment above it says the file uses the view model from the last search, so before any search _ViewModel is probably null and writing the CSV would throw. The simplest fix is to return early when _ViewModel is null, before the save dialog opens, so the user is not asked for a file name that will never be written. Disabling the export button until a search finishes would also work. That touches more state, though, and the guard covers every way the handler can be reached.

In the efficiency trend section of the CSV, every branch on Ranges.SelectedIndex writes the header 효율(kcal). That unit is wrong for an efficiency figure. It should be 효율(%) in all four branches, with the time, day and month labels kept as they are.

For the date pickers, the daily-mode comment already says MaxDate should move to today before the dates move. The code, however, sets EndDatePicker.Value straight to DateTime.Today. If an earlier mode probably left MaxDate before today, setting the value throws ArgumentOutOfRangeException. So I set EndDatePicker.MaxDate to today first. Range mode has the same gap and also sets the start date before the end date. Moving the end picker first, by setting MaxDate and then Value, and setting StartDatePicker to yesterday after that keeps the order the same in both modes. It also avoids any start-date change handler probably seeing an end date that is out of range. Range mode still finishes by setting MinDate to today, and daily mode still resets it to the minimum allowed date.

Tests should switch into daily and range modes from a mode that leaves MaxDate in the past and check that neither throws and the dates land on today and yesterday. They should also check that export with no prior search returns without opening the dialog and that the CSV efficiency header reads percent for each range index. Measuring the GDI handle count across repeated combo box refreshes would show the leak is gone.